The guest-to-cart test repeats the whole sign-up form flow inline and builds its own mobile number in a different way. The job-account tests already have helpers for this. That test should reuse them so that sign-up changes only need fixing in one place and generated numbers stay consistent.

In JobAccountTests, NewMobile builds a number as "8" plus eight digits taken from DateTime.Now.Ticks, plus a trailing counter digit. SignUp drives the sign-up screen from the menu through LOG IN. Both are private. The guest cart test in another class copies that same sign-up sequence field by field. It also makes its mobile from "7" plus a Substring of the ticks, and it is not clear that this avoids collisions. I will make both helpers internal so that test can call JobAccountTests.NewMobile and JobAccountTests.SignUp directly. Keeping them where they are is smaller than moving them into a shared class.

The two flows are probably not identical. The inline copy fills Name with "Mira" and derives the email from the mobile. I still need to check SignUp's body to confirm it leaves the phone on a screen where "tab 2" works afterwards. The guest test should still pin down the login alert for guests and a single "Item add in cart" toast after signing up.